Across the UI scripts, casts that do nothing clutter the code. They show up as `as GameObject` after `Instantiate` and as explicit float or byte casts that the compiler already applies. They add noise and trigger redundant-cast warnings. The code should read cleanly and keep exactly the same behaviour.

In the guild member list, `Instantiate(this.m_GuildMemberItem)` is followed by `as GameObject`. Since the method returns the type of its argument, that cast is a no-op, assuming the field is declared as GameObject. I should confirm that in the declaration, because if it were typed as Object, dropping the cast would not compile. Likewise `((float) vMemberList.Count) * this.m_Grid.cellHeight` casts Count explicitly, but cellHeight is a float, so the int is promoted anyway and the product is unchanged.

Other files have the same patterns: Instantiate with `as GameObject`, `(byte)` on literals assigned to a byte field or passed as a byte argument, and double casts on numerators whose denominators are already cast. In the divisions, I'm removing only the casts where the other operand still forces the same type, so no division becomes integer division. A test should confirm the scroll-offset value and the spawned items stay identical.